The immobilisation loading code is noisy: every field read casts the loop variable to DataRow again, because the loop over allImmobilisations.Rows declares it loosely. Nearby code has the same kind of clutter: a cast on an action lookup that already returns the right type, and ToString() on column names that are already strings. This makes the loader hard to read and review, and hides the real logic, which is per-field tolerant reading. I want this cleaned up with no change in behaviour. Every record and field should load exactly as now, and exported headers should be unchanged.

The loader walks allImmobilisations.Rows with a var loop variable. DataRowCollection's enumerator is non-generic, so var makes row an object. Every use then needs ((DataRow)row).Field<T>(...). That holds for the immobilisationID read that comes before any try, and for each of the roughly thirty field reads that sit in their own try/catch. The per-field try blocks are deliberate: the comment says a null or missing value should leave that field at its default and not drop the whole record. The repeated casts add nothing to that behaviour. They only make each line longer and the pattern harder to scan.

The simplest fix is to declare the loop variable as DataRow and drop the cast from every read. A foreach with an explicit element type does the cast once per iteration, which is exactly what each read was doing anyway. I could call allImmobilisations.AsEnumerable() or add a Cast<DataRow>() to get a typed sequence. But those add a call and, for AsEnumerable, a LINQ-to-DataSet dependency at the loop head. Declaring the type matches what the other loop in the project already does with foreach (DataRow row in tbl.Rows), so the codebase stays consistent.

One edge case needs care. The explicit type moves the cast from inside the try blocks to the loop itself. If an element were not a DataRow, the failure would now come at the foreach rather than be swallowed by a catch. In practice that cannot differ. Rows of a DataTable are always DataRow. And the immobilisationID read already cast outside any try, so a bad element would have thrown before reaching the guarded reads anyway. The catches still wrap the Field<T> calls, so DBNull in a non-nullable int, DateTime or Double column, or a missing column name, still leaves that field at its default. I am not touching the odd indentation before the RhinoAntBasalCircum try, or the try/catch structure. Narrowing those catches would change which records load, and that is a separate decision.

The same tidy-up belongs in two other places. The code that marks selected actions does a FirstOrDefault over immobilisationActions and casts the result to cImmobilisationAction. Probably the collection is already typed with that element type, so the cast is redundant. I should check its declaration before removing it: if it turned out to hold a base type, removing the cast would not compile. The tab-separated export builds its header line from temptable.Columns[y].ColumnName.ToString(). ColumnName is already a string, so calling ToString() on it does nothing, and the header text stays identical.

Nothing else needs to change. The loop still sets the same fields from the same column names, the actionTypes handling in the middle of the loop is left alone, and the flag that is cleared after all fields are set still follows the reads. The only visible effect should be shorter lines.

A test should show that nothing changed. Load a table with one fully populated immobilisation and one where several columns are DBNull, including a DateTime and a Double column. Check that every field matches the old results and that the null fields keep their defaults while the record is still returned. For the action lookup, check that a recorded type ID marks the matching action as selected and that unknown IDs are ignored. For the export, compare the header line against the expected tab-joined column names.